Several forms create their Jet (OLE DB) commands, data adapters, connections and command builders by calling `New` directly, scattered through form fields and procedure locals. The main form's import and autoreport-export routines do this too. Because of that, there is no single place that controls how these Jet-backed objects come into being. I want every OLE DB object in these code paths to come from one shared creation point, so Jet access can be managed consistently. Existing SQL Server paths and all current behaviour must stay unchanged.

Right now the import routine near the top of `frmMainNET` declares `cmdOLEDB1`, `dadOLEDB1` and `cmdOLEDBImportID` with `New OleDb...`. The autoreport-export routine does the same for `cmdAutoreportExport1`, `cmdAutoreportExport3` and `dadAutoreportExport2`. The same pattern repeats as field initializers in `frmTransmitNET`, `frmEditRecord`, `frmRestore`, `frmBackupRestore`, `frmHomeACH` and `frmQuickBooksOnline`. Each site builds its own instance, so anything we want to apply uniformly to Jet objects would have to be copied into dozens of places.

I'll route every one of these through a generic factory, `JetObject(Of T)()`, and keep the declared types as the concrete `OleDb.OleDbCommand`, `OleDbDataAdapter`, `OleDbConnection` and `OleDbCommandBuilder`. That way none of the code that later sets `CommandText`, `Connection` or `SelectCommand` needs to change. I'm deliberately leaving the `SqlClient` objects on `New`, since the goal is only the Jet side. I'm also not introducing an interface or abstract base type here; that would ripple into every consumer.

Many of these are field initializers, which run during form construction. So the factory has to be a shared or module-level function that does not depend on any form state, and it must return a fresh instance per call rather than a shared one. Sharing an instance would let two fields alias the same command. I still need a look at whether other files create OLE DB objects with `New` and should be converted too.

A test should pin down three things:
- Each call returns a distinct, non-null instance of the requested type.
- The forms above still construct without error.
- The import and export procedures behave exactly as before.